Several test classes each keep their own copies of the same helpers: capturing the game's console log, reading an upper-cased localized text, and reading a private field by reflection. Share one copy so the suites stay consistent. The new-version popup test should also stop depending on the exact store package id in the opened URL.

Right now StartupTests has private static Log and Text helpers. Log swaps Console.Out for a StringWriter around an action and returns what was written. Text upper-cases LanguageManager's value for a key. LicenceTests, DevToolsTests and SaveTests carry copies of Log, and LicenceTests a copy of Text. BattleFlowTests, AdmiralTests, MainMenuTests, SettingsTests and MarketTests each define the same Field<T> reflection reader. They all derive from GameTest, so I'll move these three into GameTest as protected statics and delete the copies. Keeping one place for them beats a separate static utility class, since every suite already inherits the base. GameTest has to fully qualify SmartLocalization.LanguageManager and use BindingFlags, so it probably needs a System.Reflection import. The leftover usings in the trimmed files may go unused, which is harmless.

While in StartupTests, the update popup check compares the whole market URL, including the package id. That id is app configuration, not what the test is about. The behavior is that pressing OK opens a store details link, so asserting the "market://details?id=" prefix captures that without breaking if the id changes.